Closing the sequence step dialog disposes the "verify DDC" setting, even though that setting belongs to the setup's HDMI output settings. The setup keeps using an object that has already been disposed. The dialog should let go of the setting and leave its disposal to the owner.

Right now the constructor takes _verifyDdcSetting from _setup.HdmiOutSettings.VerifyDdcInSequenceSetting, and only when the output connector is HDMI. It does not create the setting. In the dispose path, though, the dialog calls Dispose on it whenever it is non-null. That ends the life of an object the setup still holds. Any later use through the setup's HDMI settings, or a second dispose when the setup cleans up, then runs against a dead object. The dialog is acting as if it owns something it only borrowed.

My fix is to stop disposing it in the dialog and just set the field to null. I'll also update the constructor comment: VerifyDdcSetting still has to handle null, but Dispose no longer does anything to the setting. It's worth checking the nearby fields like _failureBehaviorSetting to see whether they are borrowed the same way. A test should open and dispose the step with an HDMI setup, then confirm the setup's VerifyDdcInSequenceSetting is still usable and was not disposed.